The immigration change-of-status form compares procedure types against bare numbers. It checks 55 and 58 when it locks the requested status, when it handles the 340 status, and when it decides whether to load additional data. Nothing in the code says which procedure each number means, and a typo would go unnoticed. Other immigration forms have the same problem. These checks should refer to the procedure types by their shared named identifiers, so the code reads clearly and stays consistent across the module. The behaviour must not change.

Right now this form tests `m_tipoTramite` and `tramiteInmPruebita.IdTipoTramite` against the literals 55 and 58. The tests appear in four places. One locks `cmdTipoCalidad` and `ctlCodCalmigNueva` when a reviewer file exists. Two more cover status 340, first for the checkbox lock and then for forcing `ctlTiempoVisa` to "2" from the reviewer file. The fourth is the early return in `CargarDatosAdicionales`. The comments repeat the numbers without saying what they mean, and neither do the conditions. The same literals show up in sibling forms, so one shared vocabulary is the fix rather than per-file constants.

The shared `TipoTramiteIMN` enum in `Torbeto.Sim.Comun` already names these codes. In this form 55 is SOL_VISA and 58 is CAM_CALMIG. The fields are ints, so each comparison needs an `(int)` cast on the enum member. I prefer that to changing the field types, which would spread into entity classes and service calls. I'll add the `using Torbeto.Sim.Comun` directive. I'm deliberately leaving the status code 340 and the stage numbers (11, 12, 13, 46) alone. They aren't procedure types, and this work only covers `TipoTramiteIMN`. The string comparison `TipoTramite == "58"` in another form also stays as it is, since an int enum doesn't map cleanly onto a string field.

The main risk is choosing the wrong enum member. I need to confirm that SOL_VISA really is 55 and CAM_CALMIG really is 58 in the enum definition. If either value is off, the form silently behaves differently for that procedure type. A test should pin these down. For procedure type 55 or 58 with a reviewer file present, the status controls should be disabled. For type 58 with status 340, the checkboxes should lock. `CargarDatosAdicionales` should return early for anything other than 58. A cheap extra guard is to assert the numeric values of the enum members.